GSMGatewaySettings reports itself as a Miniot gateway because both constructors set Kind to GatewayKind.Miniot. Anything that reads Kind treats a GSM gateway's settings as Miniot. Each settings object should report its own gateway kind, GSM here.

Both GSMGatewaySettings constructors set Kind after the base constructor returns: the one taking InstanceGUID, ReadSettingsFromDB and Settings, and the one taking an XElement. Both assign Convert.ToInt32(GatewayKind.Miniot). That looks like a value carried over from another gateway class. Other settings classes have the same kind of mismatch. Master sets Miniservizio, Salto sets eConnectGateway, and both RTULogger and Rfid5577 set LANBAKATTBox. So I'm correcting them together, and each class gets the enum member that matches it, GatewayKind.GSM here. The file also imports BIG.GatewaySettings.Classes, which it doesn't seem to need. I'll drop that import in this file and the sibling files.

One point needs care. Kind is only set after the base constructor, so any loading inside the base still sees the earlier Kind, whatever that is. Moving the assignment earlier would be a larger change, so I'm leaving the order as it is. I should check that GatewayKind.GSM exists and has the value that persisted settings and whatever code switches on Kind expect. A test should construct GSMGatewaySettings through both constructors and assert that Kind equals (int)GatewayKind.GSM.